The "show sheet" command never brings back a sheet hidden with "hide sheet". Very hidden sheets cannot be unhidden from the normal Excel interface. So once a user hides a sheet, they have no way to restore it from the add-in. The last hidden sheet should be recoverable.

Right now an_Sheet sets a sheet's Visible property to xlSheetVeryHidden. hien_Sheet then reads Application.ActiveSheet and makes it visible only if that sheet is very hidden. A very hidden sheet can no longer be the active sheet, so the check in hien_Sheet probably never matches anything an_Sheet produced. The pair only works on paper.

My fix is to remember, in a static field, the sheet that an_Sheet hides. hien_Sheet uses that sheet first and falls back to ActiveSheet when nothing has been recorded. The existing very-hidden check stays as a guard, so an ordinarily hidden or visible sheet is still left alone. This is simpler than scanning every worksheet for very hidden ones, which would also reveal sheets hidden by other means. The limits: only the most recent sheet is tracked, and the reference can go stale if that workbook is closed. I don't clear the field after unhiding, which may be worth a look.

A test should cover hiding a sheet, switching to a different sheet, and calling hien_Sheet. The hidden sheet must come back visible.